The log uploader is fragile. If one of its log folders is missing, or it cannot find or start the program it watches, the whole process dies instead of carrying on. When the cloud database cannot be reached, it behaves badly too. It treats a failed lookup of the last uploaded date as "nothing uploaded yet" and sends every row unfiltered. Rows that were read but not uploaded also pile up and are added again on the next run. I want it to stay running, log these errors, and avoid sending the same log rows to the cloud twice.

Today `TimerLogCallback` runs on a thread-pool thread every 600000 ms. It reads every `*.txt` file in each log folder into its DataTable (`dt_Accounting_Barcode`, `dt_Error_Camera` and so on) and then uploads those rows. `new DirectoryInfo(...).GetFiles` throws when a folder is missing. Nothing catches that, and an unhandled exception in a timer callback takes down the process. The update timer has the same exposure: `RunProcess` calls `proc.Start()` unguarded, so a missing program or a refused admin prompt ends the process. `KillProcess` can also throw if the target has already exited between `GetProcess` and `Kill`.

For the log tick, I'll guard the callback where `_logTimer` is created. A wrapper there can catch whatever escapes, log it as "TimerLogCallback Hata:", and leave the method body as it is. I could put a try around each folder region instead. But ending the whole tick is the behaviour I want for database failures anyway, and one guard covers both cases. `RunProcess` and `KillProcess` each get a local catch that only logs, because the next check retries on its own.

The duplicate problem has two causes. First, `GetAccountingLastLog` returns null on any exception. The caller reads null as "no cloud entry for this device" and sends every collected row with no date filtering, so a transient lookup failure re-uploads everything. It should rethrow instead, which ends the tick, while a genuine missing entry still takes the null branch. Second, each table is only cleared after an upload pass. When the connectivity check fails, the rows stay, and the next tick reads the same files again on top of them. Since every tick rereads all files anyway, I'll clear each table at the start of its reading region. The existing clear after upload can stay. I'll correct the comments that describe the old behaviour.

`AddAccountingLog` currently swallows every exception, so one database error lets later rows go through while the failed one is lost. I'll rethrow only `SqlException`. A database error then stops the tick at the failing row, and the next tick probably resends from the cloud's last date. A row that fails to convert would fail forever, so it stays logged and skipped. I should check that the other uploaders follow the same pattern, and whether they rely on the null return.

While in there, the `Ping` in the connectivity check is never disposed, so I'll wrap it in a using. Edge cases to keep in mind: a folder that appears later is picked up on the next tick without a restart. An exception partway through a tick leaves later folders unread until the next tick, which is acceptable because everything is reread.

The tests need to pin this down with the process observed from outside, so the test helper's `StartLog` should return the `Process`. It should also accept a working directory, pointing at `Log.exe` by full path. The first test starts with the database down and checks that "GetAccountingLastLog Hata:" and "TimerLogCallback Hata:" appear, that no "AddAccountingLog Hata:" appears because nothing is sent unfiltered, and that the process has not exited after a few seconds. The second test deletes the Barcode folder and starts from HOME, where no Sunshine.exe exists. It expects both "TimerLogCallback Hata:" and "RunProcess Hata:" in the output, and a process that is still running.